In Init, the two local variables that receive the result of FindConnectionPoint carry placeholder names, tmp and tmp0. This hides what they hold. They should get descriptive names so the connection-point lookup reads clearly, with no change in behaviour.

Init declares an IConnectionPoint named tmp and a System.Guid named tmp0. The Guid is built from a byte array, and I leave those bytes untouched. tmp0 is passed by ref to m_ConnectionPointContainer.FindConnectionPoint, tmp comes back as the out value, and that value is then stored in m_ConnectionPoint. The comments already say the Guid is the id of the outgoing event interface. The generic names work against those comments and force a reader to trace the call to learn what each variable is. I will rename them to eventInterfaceId and connectionPoint, which mirror the comment wording and the field they feed.

This is a rename of two locals and nothing else. The Guid bytes stay as they are, and so does the ref/out call shape. The COMException path stays too: a failure leaves m_ConnectionPoint null so the next add retries Init. The ArrayList reset is unchanged. Both variables are local to Init, so nothing outside the method needs updating. Existing tests of event subscription should pass unchanged, confirming the same interface id is still looked up.